The good-student lists return wrong results. The joined list ignores its filters, so a search by sSkyDID still returns every record. The plain list comes back effectively empty because of a strange condition. Both lists should return all records, narrowed only by the filters the caller sets.

In the joined query, the base SQL ends at `ON tb.sUserID = stu.sUserID` and has no WHERE. Each filter is appended as "AND tb.sSkyDID = …" and so on. That means the filters become extra LEFT JOIN conditions rather than row filters. A LEFT JOIN keeps every TB_ExtGoodStudent row anyway, so the filters only blank out the student columns. In GetList the base clause is `WHERE sID=sID*100100100000`. That only holds when sID is zero, so it probably excludes nearly every row no matter what is searched.

I'll give both bases a neutral `WHERE 1=1`. Every appended "AND …" fragment then works unchanged, and the unfiltered case stays valid SQL. One of the other list builders uses the same `WHERE 1=1` convention. Any further fragments in these methods should also start with AND and use the right table alias. A test should check two things. The unfiltered list returns all rows. A sSkyDID filter on the joined list returns only matching rows, including rows with no matching SkyStudent.